When a timeline's model changes while its clock is playing, the change should end up saved on the timeline node's "Model" pin, even though the host keeps updating only the composition and the clock frame after frame. Today the only test for this drives a standalone save step and calls its Update directly. That proves nothing about a real timeline left running. Users editing keyframes during playback need those edits saved without any extra node work, so the running-timeline case needs coverage that reflects real use.

The current test builds a SaveToPin_C on its own for a KairosClockModel_R channel. It pushes a changed model into the channel and then calls save.Update in a loop until the "Model" pin holds the changed value. The comment says the write arrives on the main thread and the node's Update runs whatever came in meanwhile. So the test proves the save only when someone ticks the saver directly. That is not how a timeline runs. In a running patch the frames advance, the clock updates, and the timeline updates. Nothing calls the saver for us.

I want the test to model that path. I create a timeline with one float track in a TimelineModel_R, create a clock and start it with Play, and take the model stream from GetModelStream_. I then build a changed model by adding a constant-value keyframe to the track and assign it to the stream. Each frame, the loop advances host.FrameClock by 0.016, updates the clock, updates the timeline with no pins, and sleeps. It stops once TryGetSaved on the "Model" pin returns the very same instance, or after the existing 10000 ms limit. Checking with Assert.Same, not equality, pins down that the exact model we pushed is the one stored, not a rebuilt copy. At the end I dispose the timeline so its subscriptions do not leak into other tests.

If this fails today, the likely cause is that the timeline's save path relies on a pending write that only drains inside the saver's own Update. That code probably needs to drain during the timeline's update or through the frame clock. I still need to check it, along with whatever other files have to change.